The wire-in-conduit tool crashes when the selected or traversed element's location curve is not a straight line, such as an arc, or when the element is not a conduit. It should skip such elements without failing, so the command keeps working for mixed selections.

Right now, when the code reads the direction of an element, it hard-casts `locationC.Curve` to `Line`. If the curve is an arc or any other non-line curve, that cast throws an `InvalidCastException` and the whole command fails. The method already returns a bool, so I can switch to a soft `as` cast and return false when the result is null. Callers then treat it as "no usable direction" instead of blowing up. I'm not adding arc handling, because an arc has no single direction for the angle calculation that follows.

Separately, the `GetConduitRun(Document, Element)` overload casts with `as Conduit` and passes the result straight on. When the element isn't a conduit, the `Conduit` overload gets null and probably fails later. Returning `Enumerable.Empty<Conduit>()` there keeps that overload safe. Tests should check that a curved conduit and a non-conduit element both pass through without exceptions.